The Driver tab and the Timing tab show empty graph areas. The paint hooks and curve routines exist but draw nothing. The Driver tab should show the working curve, with a marker at the set current that moves as I Set changes. The Timing tab should plot the programmed dimming steps. Tests should be able to check that these curves are really on screen.

The form paints its curves with CreateGraphics straight onto the tab pages, so nothing is kept in a retained image. The test driver today can find controls, set text, invoke private methods and pump messages, but it cannot tell what is actually drawn. To assert that a red set-current line shifts left, or that the blue curve passes a label column, I need the pixels as they appear on screen. Rendering the control to a bitmap with DrawToBitmap would probably miss the immediate-mode drawing. So Capture copies the control's screen rectangle from its PointToScreen origin, at the control's own size. This depends on the window being visible and not covered, so tests should pump first.

Teardown is also fragile. After Form.Close and Dispose, pending messages may still arrive while the next test's form comes up. Pumping for 100 ms after disposal and before disposing the closer timer lets them drain. The tests should pin down that the red marker's first column decreases when I Set drops to 0.7, and that blue appears at the H10 label column on the timing tab.